In the SAP connection code, the two methods that parse parameters and declared variables out of SQL text each build their result in a local variable named simply `dictionary`. Reading the code means keeping track of which dictionary is which. One is keyed by character offset in the statement, and the other is keyed by variable name and holds a type and declaration text. I want these locals to carry names that say what they hold. This matters because offsets from recursive calls get shifted back into whole-statement coordinates, and that is easy to misread. Behaviour must not change.

The parameter-parsing method walks regex matches over the SQL and fills a SortedDictionary<int, IDataParameter> called `dictionary`. The key is a character position. It is the match index, or the position of the '?' after m.Index for certain output variables. For nested calls it is the inner key plus m.Groups[2].Index. Alongside it sits `addedParams`, a HashSet of names, and another map of declared variables. ParseDeclaredVariables builds a second `dictionary`, this time a Dictionary<string, Tuple<string, string>>. It maps a variable name to a type string and either the declaration text, a comma-joined size, precision and scale, or null.

The two locals share one name but mean different things. In the parameter method, a reader must remember that `dictionary` is offset-keyed while `declaredVariableDict` is name-keyed. Once the offset arithmetic for the recursive case comes in, the generic name hides exactly the thing the comments take care to explain. That is the readability problem. Nothing is broken at runtime.

I will rename the sorted map to `parametersByOffset`, which states both the content and the key. In ParseDeclaredVariables I will rename the local to `declaredVariables`, which matches the method name and the caller's `declaredVariableDict`. I could also rename `declaredVariableDict` itself, or change the return types to something more explicit. Renaming only the builder locals is the narrowest change, and it keeps the method signatures and callers untouched. Other files in the same effort are getting similar local renames, such as `list` to `locations` and `str` to `currentUserName`, so this fits that pattern.

The edge cases come down to making sure every reference moves together. That includes the indexer assignment in the recursive branch, the two Add calls (one keyed by the '?' position, one by m.Index), and the final return. In ParseDeclaredVariables it includes the indexer write for parsed declarations and the three branches for ASE, SA and plain parameters, plus the return. Indexer writes stay overwriting and Add calls stay throwing on duplicate keys, so "a later declaration overwrites an earlier one" still holds. A missed reference would fail to compile rather than change behaviour silently, which makes the rename low risk.

Nothing outside these methods refers to the locals. The return types stay the same, so callers need no change. The comments already describe offsets and declarations and still read correctly with the new names.

Existing tests of parameter parsing should pass unchanged, and that is the check. If coverage is thin, a useful test would run a statement that mixes bare '?' markers, named variables, a declared variable and a nested call, then assert the sorted key order and parameter names. A second test would check that a redeclared variable keeps the later type. These pin the behaviour the rename must preserve.